In the 5PL initial-guess code, the WidelySeparatedPointSetProducer is held in a variable named just `x`. The name says nothing, and in a math library it reads like a coordinate. The variable should carry a name that says what it holds. Behaviour must stay the same.

Right now the method casts Model to SingleDatasetScalarModel1d and gets its minimizable. It then builds a WidelySeparatedPointSetProducer called `x`, gives it the model's data, asks for sets of 5 points (one per 5PL unknown) and NumberOfTrials sets, and reads them with getSets(). The sets then go to a FivePLSolver. A one-letter `x` is easy to mistake for an abscissa, since the dataset points have getX(). I am renaming it to `producer`, which fits its role and needs no extra words.

This is a local rename only, so the property assignments, the count of 5 and the getSets() call stay exactly as they are. The 4PL counterpart has the same `x` pattern and gets the same rename so the two stay parallel. The producer's own loose names are being tidied as part of the same effort. No test is needed beyond building the code and checking that existing 5PL fits give the same results.